In the roles tests, two tests begin with the same five steps. Each opens the roles modal, waits for "Site Manager", double-clicks that role's row, waits for "Assigned Users" and then clicks that tab. The copy-paste makes the tests harder to read, because the part that matters is buried under navigation. It also means any change to how the dialog opens has to be made in every copy. Those opening steps should be written once and reused, so each test reads as its own scenario and nothing else changes.

Right now A_role_s_assigned_user_and_report_are_kept and A_user_moved_before_move_all_stays_assigned both repeat the same opening steps before doing their real work. Each calls Open<RolesModal>() and waits for "Site Manager". It then double-clicks the first tr whose text contains "Site Manager", waits for "Assigned Users", and clicks the "Assigned Users" nav link. Only after that do they assign users and reports or press Move all. The duplication is harmless today, but it hides what each test is really checking. If the markup or flow changes, for example a different selector or an extra wait, both copies have to be kept in step.

I'll pull the sequence into a private async helper on RolesTests that sits next to the existing RoleNames helper and the SiteManager constant. I'll put a short summary on it saying it lands on the Assigned Users tab. I'm naming it after the Site Manager role and not passing the role name in as a parameter. Only this one role is used so far, and making it general now would be speculation. It can take a parameter later if another role needs the same path.

The steps and their order have to stay exactly as they are now, including the waits, so each test ends up in the same UI state before its first Assign call. I'll keep using the existing Open, Shows, Act and Click helpers from AssignmentContext. No assertions change, so both tests should pin down the same behaviour as before. The check is simply that both still pass once they call the helper.